Opening a TORTERIX mail store on Linux fails today. The store's data key can only be protected under a Windows account. Credential protection knows only Windows and macOS, so on Linux the store throws PlatformNotSupportedException, and the store tests are skipped there. I want Linux to be a supported system. A user should be able to create and reopen an encrypted mail store there, with its key tied to the current user. Data protected on Linux must not open once that user's key is missing. The store tests should then run on every system rather than only on Windows.

Right now `PlatformProtection.IsSupported` is true only on Windows and macOS. On Windows, `Protect` and `Unprotect` go straight to DPAPI. On macOS they build an "AMKP1" envelope, with the nonce, the GCM tag and then the ciphertext, using a key from `MacKey`. That key probably comes from the 32-byte master that `torterix_keychain_master` fetches once and caches. Every other system gets a PlatformNotSupportedException. The mail database does not use this class at all. `MailDatabase.Key` and `ImportKey` check `OperatingSystem.IsWindows()` and call `ProtectedData` themselves. That is why the store refuses to open on macOS even where the macOS path would already serve.

The envelope format and the key derivation do not depend on the platform. Only the source of the 32-byte master does. So I let Linux share the macOS path and change only where the master comes from. In the master accessor, Linux calls a local `LinuxMaster` instead of the native Keychain function. It returns the same status convention: zero on success, nonzero on failure. That way the existing failure handling, which zeroes the buffer and leaves the cache empty, applies unchanged. Binding to a desktop secret service through a new native library would add a dependency and a build target that many Linux machines cannot satisfy. I keep the master in a file under LocalApplicationData in a TORTERIX folder instead, created with user read and write permission only.

The edge cases follow the Keychain's behaviour. If the file exists but is not exactly 32 bytes long, I return -2 rather than use a truncated key. If it is missing and `create` is false, I return -1. `Unprotect` never asks for creation, so old data then fails instead of getting a fresh key. On creation I make the directory, fill the buffer from `RandomNumberGenerator`, and write with `FileMode.CreateNew` and `UnixCreateMode`. The permission is then set as the file comes into being rather than afterwards. If two processes race to create it, `CreateNew` probably raises an IOException instead of silently overwriting the file. The `Unprotect` error text still speaks of a "Mac protected profile", and the database messages still mention Windows. Both now read oddly on Linux and deserve a look.

In this file, `IsSupported` and both the `Protect` and `Unprotect` guards must admit Linux. `MailDatabase.Key` and `ImportKey` should check `PlatformProtection.IsSupported` and call `PlatformProtection.Protect` and `Unprotect`. Windows keeps DPAPI there, so existing key envelopes still open. In the tests, the `PlatformFact` attribute and the refusal test lose their purpose, and the store round-trip becomes a plain `Fact`. I still need to confirm that the SQLCipher engine the store opens with actually loads on Linux and macOS, because the old skip message named it as Windows-only.

The tests should pin down that the store round-trip, covering save, move, delete and reopen, passes on Linux and that the database file is not plain. They should also check, on Linux, that a protected value round-trips through `Protect` and `Unprotect`. Other cases to cover: a key file of the wrong length causes a failure, and the created file carries only user read and write permission. Because the master is cached per process, the case where `Unprotect` runs with no key file present probably needs a separate process or a reset hook to exercise.